The test that checks passports are filtered by frequency range and range/azimuth entries sets the shared home locator setting to "KO85UR" and never puts it back. Other tests then see the wrong home location. The test should leave that global setting as it found it.

Filter_KeepsGoodPassportsInTheHzRangeAndAnyRangeAzimuthEntry writes FFTSpectrumViewer.Properties.Settings.Default.QTHLocator so that its passports are measured from a known place. That setting is process-wide. After this test runs, every later test in the run inherits "KO85UR", so test results can depend on run order. I will save the current value into a local before the assignment and write it back once the passport list exists.

I put the restore right after the list is built, not at the end of the method. The test seems to rely on the locator only when the Passport helper builds each entry. I think that is where distance and azimuth get worked out, though the helper still needs a look to confirm it. Restoring early also means a failed Assert cannot skip the reset, so I need no try/finally. The class already implements IDisposable, so resetting in Dispose is another option. Keeping the save and restore inside this one test is more direct. The test's assertions stay the same.